The next-level arrow never reaches the last level: stepping forward from the level before it jumps back to the very first scene instead. Forward stepping should cover the same levels as the back arrow and wrap around to the first level, not scene 0.

In the btnNextLvl handler, sceneIndex is incremented. Any result at or above sceneCountInBuildSettings - 2 is reset to 0. So index count-2 is never shown going forward, even though the back button's wrap sends the player to count-2. The wrap also lands on index 0, which is probably a launch or menu scene rather than a level. The comment there even says the forward range differs from the back one. That mismatch is the bug.

I'll move the upper bound to count-1 and wrap to 1. Forward then covers 1 through count-2, the same range as the back button. The <= 0 branch that maps to count-2 can stay as it is. The misleading comment needs to be rewritten to say the ranges match. A test should step forward from Level2 and land on Level3, the last level. It should then step back across the start and reach the expected level.